The WholeBuildingLocationGroupBlockLevel values (None, Individual, System) should show their localized display names and report the right resource key. Today their Name attributes are given the resource text rather than the resource key. That breaks the reflection-based lookup the attribute relies on.

NameAttribute keeps the string it receives as ResourceKey. When a ResourceType is given, it calls GetProperty with that same string to find a public static property. This enum passes Resource.WholeBuilding_LocationGroupBlockLevel_X, which is the member's value, not its name. That only works if the value happens to equal the key, and only while the member is a compile-time constant. With the Resource class probably exposing localized static properties, the argument is no longer the key. Either the attribute argument is not a constant, or GetProperty finds nothing and the lookup throws. Using nameof(Resource.X) passes the key itself, still as a constant. It also keeps a compile-time check that the resource exists, which a plain string literal would lose.

The same fix is needed on every enum that passes resource values into Name or Category. Those include AccountLookupSearchOption, WholeBuildingWhoPayBillType and the widget-type enum, and any others should be checked. A test should confirm that GetName on Individual returns Resource.WholeBuilding_LocationGroupBlockLevel_Individual. It should also confirm that ResourceKey equals the property name, and that None does not throw.